The shared UI code still depends on Xamarin.Forms and Xamarin.Essentials. The project is moving to .NET MAUI, so this control has to build and lay itself out under MAUI without referencing the Xamarin namespaces. Its appearance and behaviour should stay the same.

This control builds a two-column Grid in code. The first column is star-sized and holds textLabel. The second is a fixed 40-unit column and holds detailsImage. The whole grid is then padded with stackPadding. Today the file imports Xamarin.Forms and places both children with the Children.Add(view, column, row) overload. That overload is a Xamarin.Forms Grid helper, so once the Xamarin using goes away it probably won't compile against MAUI's Grid.

I'll drop the Xamarin.Forms using. I'm assuming the MAUI controls namespace arrives through implicit or global usings; that still needs a check. I'll switch placement to Grid.Add(view, column, row), which keeps the same column and row indices, so layout is unchanged. Setting Grid.Column and Grid.Row by hand would also work, but it is more verbose. The other controls, views, converters and pages need the same namespace cleanup. A test should confirm that the label lands in column 0 and the image in column 1, both in row 0.